Right-clicking a library tile with the real mouse does not work the way the game's own tests pretend it does. The library tests open the library, right-click tiles, and press Promote and Delete by calling component methods directly with hand-built pointer events. That skips the input path players use, so they can pass while the real right mouse button does nothing on a tile. I want a right click on a library tile to open its context menu through normal input, and the library tests to press buttons and move the mouse as a player would.

The library tests never touch real input. RightClick finds the LibraryMenuEntryBindings whose TMP_Text matches the tile name and calls Select on it with a VelletraPointerEvent carrying a synthetic RightMouse/SecondaryExecute press. The Promote and Delete steps call ContextMenuLibraryEntryNew.Promote and Delete through FindObjectOfType. OpenLibrary calls TopRibbonMenuBindings.OpenLibraryMenu. All but RightClick share a small Ui() helper that builds a pointer event on the desktop UI context. Each call lands on the handler directly, so nothing checks that the UI input module sends a right click to the tile at all.

It doesn't, and that is the cause. VelletraUiMode only makes a press eligible for a click when the button is in the Execute category; other buttons reach only drag and scroll. A real right mouse press over a tile therefore produces no click, and no context menu opens. The context menu also closes on outside presses through HandleUiInteractionBegin/End, which this mode never calls, so a menu opened this way could stay open.

In the UI mode, one check, used both when testing whether the target takes the press and when setting eligibleForClick, decides whether a press clicks. Execute presses always click. SecondaryExecute presses click only when the click handler under the pointer is a VelletraButton with AcceptsRightClicks set. The narrower rule matters: letting every right click click every button would make right-clicking Delete or Close act like a left click. Opting in per button keeps all other buttons unchanged. An Execute press on screen-space UI calls HandleUiInteractionBegin on the target. A release that is Execute or the right mouse key, on screen-space UI, calls HandleUiInteractionEnd. World-space canvases are left out, checked through the root canvas's render mode, because the context menu rules are about screen UI. The library tile still has to be marked as accepting right clicks, probably in a file I haven't opened yet.

The tests then drive real input. RightClick takes the tile's RectTransform world corners, moves the host mouse to the midpoint of corners 0 and 2, and steps a frame. It then presses button 1, steps a frame, releases it, and steps a frame, so the press and the release each get their own frame. Promote, Delete and the library button become ScreenReader.Click calls wrapped in Assert.True, so a missing button fails loudly instead of being skipped. The Ui() helper is no longer used, so I remove it. I fix the summaries for RightClick and OpenLibrary to describe what they now do.

The avatar-body and image-tag tests in this file also depend on Ui(), through VelletraAvatarView.PickAvatar and ContextMenuContent.OpenTagLibraryMenu. Neither has a player-facing path that I can drive from here yet, so I take them out of this file. They need their own rewrite to real input rather than keeping the bypass alive. I should make sure that coverage isn't silently lost.

The promote test should pin down the whole loop through input alone. Right-clicking "red" shows a Promote button. Clicking it adds a Project member with an empty userSet to the object. A second right click then shows Un-Promote and no Promote, which only works if the first menu closed. Delete, then Delete Items, removes the object and its tile. If the real right click stops reaching the tile, or the menu fails to close, one of these RunUntil waits times out.